The managed declaration for constructing the MFC toolbar customize dialog types its last parameter as a pointer to an unclear placeholder struct, `ch`. That hides what the native constructor actually expects. The signature should say it takes a list pointer, so callers pass the right kind of object and the binding reads correctly.

Right now `CustomizeDialogConstruct` is a ThisCall P/Invoke into winhost. It takes the dialog pointer, a `CFrameWnd*`, an int, a uint, and finally a `ch*`. `ch` is an empty opaque struct whose meaning is unclear. The native constructor's last argument is probably a list of menu or command entries, in the shape of MFC's `CList`. Giving it an opaque `CList` type makes intent clear and stops someone from passing an unrelated pointer. An empty struct only matters through its pointer, so the marshalling and the native ABI don't change.

I'm renaming the opaque `ch` struct to `CList` rather than adding a second type. It sits in the alphabetical list right before `CListBox`. Every other use of `ch` in the project still needs to be checked and updated, because they would no longer compile. A test only needs to confirm that the binding compiles and that construction still succeeds when given a null or valid list pointer.